When EnumsConverter binds to a nullable enum property, it returns the raw string rather than an enum value, so the binding fails. Its enum parsing is also case-sensitive, so a result written in different case throws. Nullable enum targets and case-insensitive result text should both work.

Right now Convert splits the parameter "value:whenEqual|otherwise" and compares the bound value's text to the match without regard to case. It then checks targetType.IsEnum. For a Nullable<T> target that check is false, because the nullable wrapper is not itself an enum, so the converter hands back a plain string. The parse it does on plain enum targets is case-sensitive, so "visible" against Visibility throws, even though the match side already ignores case. I'll unwrap the target with Nullable.GetUnderlyingType, falling back to targetType, and then parse with ignoreCase set to true. I'm not adding a special branch for nullable types, because unwrapping keeps a single code path. Non-enum targets still get the string back unchanged. A null targetType now throws, because Nullable.GetUnderlyingType rejects null.

There is one edge case: an empty result, which happens when there is no second alternative. It still throws on an enum target, and I'm not changing that. I'll also update the doc comment to say that enum results are parsed and to note the 017/018 callers, which probably still need a look. Tests should cover a nullable enum target, a lower-case result string, and a string target.